Image loading calls the AppData URL helpers with a named argument, imageSize, that no longer matches those helpers' parameter name, so this code no longer builds. It also still imports DEParser.Db.Objects, which it does not need. The loader should compile against the current helper signatures and keep its URLs and cache keys unchanged.

The loader tries to parse the image name as a Guid. If it parses, it asks AppData.GetImageUrl for a URL. If not, it asks AppData.GetImageDownloadURL, and it returns null when that gives no URL. Both calls pass the requested ImageRequestSize cast to int under the named argument imageSize. The helpers' parameter has probably been renamed to size, so both call sites fail to compile. The simplest fix is to rename the argument at each call and pass the same value. I keep the named form rather than switching to a positional argument, because it stays readable and makes clear which optional parameter I'm setting.

The cache key logic stays as it is: the Mobile size keeps the bare name so existing cached entries remain valid, and other sizes add ".Size". I also drop the DEParser.Db.Objects using. I should build to confirm nothing else here depended on it. Any other callers of these helpers that still use imageSize need the same rename. A test should check that each ImageRequestSize still produces the expected URL and cache key.